Opening a file that is not a valid video hangs the player instead of failing promptly. The error event fires, but Open does not return false in reasonable time, and the timer may keep polling afterwards. Open on a bad file should fail quickly, report "File open failed in video class" through ErrorVideoPlayer, and leave nothing running. Export has related problems: frame bitmaps are never released, and a failed export leaves the output file held open. The overlap guard on timer ticks also does not reliably stop ticks from running at the same time.

When the reader fails on the timer thread, OnTimer reports the error through the error routine. That routine raises ErrorVideoPlayer, calls Clear, and then sets gTimerState to enError. Clear waits for the timer to reach enRelease. Here the caller is the timer tick itself, and the next tick backs off because gTimerBusy is set, so that state probably never arrives and the thread blocks. There is a second case. If Clear was already waiting on another thread, with gStateRequest at enRelease, and the error happens during that tick, both sides end up running a reset. Separately, the gTimerBusy check is a plain read and write of a bool, so two pool-thread ticks can both see false and both touch the reader.

My fix is to set gTimerState to enRelease on the timer thread before calling Clear, so Clear sees the state it waits for and carries on. I first record whether gStateRequest was already enRelease. If it was, another caller's Clear is waiting, so I return and let it do the reset; running Clear twice would race. Otherwise I call Clear and then set enError as before. To make the overlap guard real, I wrap the tick in Monitor.TryEnter on a dedicated gTimerLockObj, with a finally that calls Monitor.Exit only if the lock was taken. A blocking lock would queue ticks up behind a slow one, but TryEnter makes them return at once, which is what the existing comment intends. I keep gTimerBusy as a second check and use a separate lock object rather than gLockObj, because gLockObj may already be held by callers that wait on the timer.

In Open, when WaiteState(enStandby) fails I also call TimerStop. Otherwise a file that never comes up leaves the timer polling forever. In export, each frame's SrcBmp and converted Bmp are disposed after Write. In the catch block, gWrapper?.CloseWriter() runs before TimerStart, so a failed export releases the output file. I still need to check that Write does not keep a reference to Bmp after it returns.

A test should write a text file named with .avi, call Open, and assert three things: Open returns false, it returns within a few seconds, and the error text is "File open failed in video class". Disposing the player inside the test also checks that nothing stays blocked afterwards.